The prologue's first tutorial contract asks for the pistol to be cleaned and repaired, but the client never says anything about the gun's configuration. The tutorial is meant to teach the player to fit a different configuration at the assembly table. So the first contract should say the client wants the slim configuration, and the tutorial data should describe that.

Right now the first tutorial contract is built from the pistol. Its initial quality sets one dirty part (TutorialDirtyPart) and one damaged part (TutorialBrokenPart), and RequireWorkshopTesting is turned off. Nothing on the quest names a wanted sub-configuration, so there is nothing that would lead the player to the assembly table. I plan to set DesiredSubConfigIndex on that quest to 1, meaning the slim configuration. I will add a short comment on why, and update the file header so it says the pistol is wanted slim. The second contract and OwnGun stay as they are.

Index 1 only means "slim" if the pistol's sub-configurations are ordered that way, and I still need to check that ordering. Setting the field is probably only half the job. The tutorial steps and the contract-completion check have to read DesiredSubConfigIndex and guide the player to mount the slim parts, and that needs a look in the other files. A test should create the first tutorial contract and assert that its desired sub-config index is 1. It should also check that the contract is not complete until the slim configuration is mounted.